The explorer bar's theme renderer exposes its drawing operations as overloads that all share one-letter names. From the calling code you cannot tell whether a given call fills a header, paints the control background, draws the items area, or draws a close or expand button. Several overloads also take the same number of arguments, so choosing the right one depends on argument types alone. I want each drawing operation to have its own name that says what it draws, so the paint code reads clearly and is harder to get wrong. Rendering must look exactly the same afterwards.

Right now the control's paint paths call `this.themeRenderer.a(...)` or `this.themeRenderer.b(...)` in about a dozen places. These include the animated background fill, the close and expand buttons, the hover highlight behind header buttons, header text, and the background dispatch over `BackgroundThemeStyle`. The `///` summaries on the renderer methods already say what each overload does. The header gradient fill at an alpha, the inverted fill, the control background, the items area with its frame, a header with rounded corners, the inverted header, the Office2003 button highlight, the close button and the expand button are all separate operations. Only the names hide that. The reason behind the single-letter names is unclear, but the effect is that the meaning of every call site depends on its argument list.

The real risk is overload resolution. Several of these overloads have the same arity. With five arguments, the header fill takes `(Graphics, Rectangle, Rectangle, bool, int)`, the close button takes `(Graphics, Rectangle, bool, bool, bool)`, and the rounded header takes `(Graphics, Rectangle, bool, VisualStyle, HeaderRoundCorners)`. With four, the button highlight `(Graphics, Rectangle, bool, bool)` sits next to the background `(Graphics, Rectangle, Rectangle, VisualStyle)`. With six, the expand button and the items area collide in the same way. A slip in one argument type could quietly bind to a completely different drawing routine and still compile. Distinct names end that ambiguity.

I could get part of the benefit by only adding comments at the call sites, or by grouping parameters into small structs to tell the overloads apart. Both are more work than renaming, and neither fixes the unreadable name at the point of call. The plan is a pure rename to names that follow the existing summaries. The two fills become `FillHeader` and `FillInvertedHeader`, and the draw calls become `DrawBackground`, `DrawItemsArea`, `DrawHeader`, `DrawInvertedHeader`, `DrawButtonHighlight`, `DrawCloseButton` and `DrawExpandButton`. The header-text call becomes `DrawHeaderText`. Its renderer definition needs the same treatment and probably sits further down that file. Arguments and their order stay as they are at every call site, so no behaviour moves.

Inside the renderer, the inverted-header method currently calls its sibling `b` with the bounds passed twice and an alpha of 255 or 128 depending on `enabled`. That internal call has to follow the rename to `FillInvertedHeader`. Otherwise it would no longer compile or would bind to something else. The methods are `internal`, so other files in the assembly may call these overloads too. I still need to check for any remaining `themeRenderer.a` or `.b` uses elsewhere in the project and rename them in the same pass. Reflection or string-based lookups of these names seem unlikely, but they are worth a quick search.

For edge cases, I need to make sure each renamed call lands on the overload it resolved to before. That matters most at the ambiguous arities. One example is the two `DrawHeader` calls that pass `true` or `false` for the special group. Another is the two `DrawHeaderText` calls. A third is the `GroupHeaderInverted` branches, which call `FillInvertedHeader` in one place and `DrawInvertedHeader` in another. The guard in `DrawHeader` that returns early for non-positive width or height stays where it is.

Since nothing should change visually, the compiler is the main check. A test should go further and pin down the dispatch. For each `BackgroundThemeStyle` and `ForegroundThemeStyle` value, plus the close and expand buttons in both themed and Office2003 highlight modes, the test renders into a bitmap. The output should match what the same inputs produced before the rename, including the faded fill at partial alpha and the disabled inverted header at half alpha.